In the RiskControl view model, the delete flow calls a helper named `cGS6H2oDWUB`, and a nearby comment uses that name too. The name says nothing about what the helper does or returns. It should have a descriptive name so the delete logic is easy to read and maintain.

Right now the delete handler does several things in order. It sets WaitImg to true through a synchronous Dispatcher.Invoke, then sleeps 80 ms. Next it stores the bool result of cGS6H2oDWUB() in flag, and then uses a second dispatcher call to clear WaitImg and report the result. The comment there even has to talk about "the cGS6H2oDWUB call", which makes the name's opacity obvious. The result is captured as flag and treated as success or failure, so DeleteDataSucceeded describes the contract: it performs the delete and says whether it worked.

The fix is a pure rename. I am not changing the threading, the sleep, or how flag is reported. The method's declaration, and any other call sites, probably live elsewhere in this file or in related files. I need to find and rename all of them, or the build breaks. I also need to check for reflection- or string-based references. A test should confirm that behaviour is unchanged: WaitImg ends up false, and the handler still reports a false result when the delete fails.